Three bugs need fixing. The level-complete sound plays the wrong clip: it triggers the audio source one slot past the intended one on the Canvas. Sizing the answer input boxes for the screen width overwrites the on-screen keyboard's key gap and key width, so the keys change size when they should not. If a persistent singleton's Awake runs a second time on the instance already registered, it destroys itself and its GameObject. Each bug breaks the game at runtime.

LevelCompleteMusic plays GetComponents<AudioSource>()[7] on the Canvas, but the clip it should play is at index 6. I change the index and update the test so it records "6" when audio is on and nothing when audio is off.

setInputBtnwidth is meant to size the answer input boxes. Today it divides the usable width by MAXCOLUMN_IN_ROW and writes the result into KEY_BUTTON_GAP_X and keybordKeyWidth, which are the keyboard's values. So any call resizes the keys, and PrefabClass.changeWidth then picks up the wrong width. I point the calculation at the input side instead: it divides by INPUT_MAXCOLUMN_IN_ROW, writes INPUT_BUTTON_GAP_X, and writes a new static inputBtnWidth. The keyboard fields keep their earlier values. The test sets a width of 1440 and expects an input gap of 6, a key gap that stays 5, and a key width of 45, both on the static and on a key's RectTransform after changeWidth.

In Persistent<T>.Awake, the else branch runs whenever instance is already set, even when instance is this. The engine can run Awake after another script has already read Instance and assigned it, and the real instance then removes itself. I narrow the branch to instance != this, so only a true second copy is destroyed. The test builds the scene, calls Awake again on the GameObjects found there, and checks that Instance is still the same object. The existing duplicate case, a second GameObject, still has to be destroyed.